When a task's feed item is replaced in the feed collection, the window ends up without that feed if the new item has the same task ID as the old one. The old item is removed only after the new one is inserted, so it takes the fresh entry with it. The replacement should leave the new feed in place. The background feed refresh should also stop reading the shared feed lookup from another thread.

Right now feedItems_CollectionChanged handles e.NewItems first and e.OldItems second. A Replace event that swaps a TaskFeedItem for an updated one with the same task ID goes through addFeedItem for the new item and then removeFeedItem for the old one. Removal works by ID, so it probably deletes the entry that was just inserted and leaves nothing for that task. The fix is to handle the old items first and then the new ones. Removal by ID then clears the stale entry, and the addition lands last. For plain Add or Remove events only one of the two lists is non-empty, so the order changes nothing for them. The doc comment describes the ordering, so it needs updating too.

Separately, the refresh path reads feedItems[taskId] inside Task.Run, which means the dictionary is touched on a thread-pool thread while the UI thread may be mutating it. I'll move that lookup out to the caller, right after the ContainsKey check, and capture the TaskFeedInformation in the closure. Only the getFeedItems call runs in the background. A test should raise a Replace with matching IDs and assert that the feed is still present afterwards.